Starring a channel while a country page is open rebuilds that page, which loses the viewer's place. Starring should leave other open pages exactly where they are. The shelves and an open Favourites page should still pick up the new favourite straight away.

Right now the personal-change handler on HomeViewModel just calls Rebuild. Rebuild recomputes the shelves, clears every cached page, and reopens whatever page is open, keeping the chip with the same label where the new page still has one. That is right when the catalogue or the hide-dead setting changes. For a favourite or a recent watch it is wasteful and harmful: a country page does not show personal state, yet it becomes a new object and the view loses its scroll position. Only the shelves and the Favourites page depend on favourites and recents. So I'll give the personal handler its own work. It rebuilds the shelves, drops only the cached Favourites page, and reopens only when the open page's query is Favourites. I'll pull the chip-preserving reopen out of Rebuild into a shared helper so both paths restore the chip the same way.

The test in AppTests should pin down both halves. It opens the US country page, stars a channel through UserState, and asserts with Assert.Same that the page object has not changed. Then it opens Favourites, stars a second channel, and checks that the page's PlayList now holds both ids. I compare the ids after sorting so the order in which they are listed does not matter.